In the tree layout, when a node has several children and the line type is not Poly, the vertical gap below it is sometimes overwritten with a smaller value than the one already set. The gap should only ever grow there, never shrink, so that children are not squeezed closer to their parent.

Right now, when needBiggerHeight reports true for the two half-widths (needsWidth/2 and powerWith/2) and the current gap, the code sets gap to (powerWith/2.5)/MaxDegress unconditionally. That formula depends only on the total child width. If gap was already larger, for example from the configured spacing or from an earlier adjustment in this method, the "widening" actually lowers it. The intent of the branch is to stretch a shallow connector, so a result smaller than the current gap contradicts it. Taking Math.Max(gap, formula) keeps the stretch when it helps and leaves the gap alone otherwise. This is simpler than changing the condition, and it does not alter needBiggerHeight, which other code probably calls as well.

The sibling layout file has the same assignment with wtotal and firstNodeWidth, so it needs the same fix to keep both layouts consistent. Its comment should also note that the gap never shrinks. A test should cover three cases. With a large initial gap and several wide children, the gap must stay unchanged. With a small gap, the formula value should still be used. The single-child and Poly cases should stay untouched.